The rotation node's preview does not match the values the user enters. With a target object selected, the applied rotation comes out distorted. In the plain "by values" mode, the rotation is not applied as a local rotation. In a scene with no objects, switching the rotation type back to "by values" throws an error. Closing the node also does not save which rotation type was chosen. Previews should rotate by exactly the entered angles, in local space, like the position node now moves in local space. Empty scenes should not break the panel, and the chosen type should be saved with the node's data.

In the preview handler's target-object branch, the code copies the target's `localRotation` onto `newRotationObj`. It then builds `_v` by subtracting `rotationObj.transform.localRotation.x/y/z` from `rotationV3`. Those are raw quaternion components, not Euler degrees, so the subtraction mixes two unrelated units. The resulting offset is meaningless, even though it is passed to `DORotate` with `LocalAxisAdd`. The else branch copies `localEulerAngles` from `obj1` to `obj2` and then rotates with `FastBeyond360`, which targets an absolute rotation rather than adding the entered angles on the object's local axes.

I'll make both branches use `rotationV3` directly with `RotateMode.LocalAxisAdd`, so the preview is "rotate by these angles locally" in either mode. I'm not trying to convert the quaternion to Euler angles and keep a difference, because the starting orientation has already been copied. Adding the entered angles on top of it is what the user means. This also matches the position node, which now uses local movement and local coordinates.

In the type dropdown's listener, the `var == 0` case calls `rotationObj.SetActive(false)` unguarded. When there are no objects to pick from, `rotationObj` is probably never set, so I'll add a null check, as the position node now has. On save, `vectorData.rotation_Type` is never written. I'll store `rotationTypeDropdown.value + 1` as a string, which likely matches the "1"/"2" convention the position node's `vectorData` uses; that still needs a look. A test should check three things: the preview ends at the expected local rotation in both modes, toggling the type with an empty scene doesn't throw, and the saved data carries the rotation type.